When I save ID3 tag edits and one of the chosen files can no longer be opened or written (for example, it was deleted after I picked it), the edit page closes as if everything worked. My changes are silently lost. Saving should tell me it failed and leave the page open with my edits intact.

The save handler loops over StaticDB.editItems, opens each mp3 and writes the tag. The whole body sits in a try with an empty catch. Any failure is therefore swallowed, and after the loop the code always sets EDITRESULT = 2 and calls NavigationService.GoBack(). I'll keep the per-file try, so one bad file doesn't stop the others from being written, but the catch will record a failure flag. After the loop, if anything failed, I show AppResources.txt_UnableToSaveChanges and return before setting EDITRESULT or navigating back. I still need to check that this resource string exists. Files that did save stay saved, and that is probably acceptable. Separately, the "fill from file" menu opens the stream only to read tags, so I'll pass FileAccess.Read, since no write access is needed there.

The test should fill fields from a file, delete 0.mp3, and save. It should then assert that a message box appears with the resource text. After answering ok, it should check that the EditIDTag page is still showing and that "Album [First]" remains.